The path helpers in AppLib's Path class keep a private helper that appends a trailing directory separator to folder paths. The shared library probably already does the same job, so this is duplicated logic. Software(), DataModel(), DataBase() and DataBaseSubDir() should rely on the common path utility instead of a local copy. That leaves one place that decides how folder paths end. The returned folders must keep their current meaning: the same locations, each ending in a separator, so callers that concatenate file names keep working.

Path currently defines a private static Folder(aPath). It checks whether the string ends with System.IO.Path.DirectorySeparatorChar and appends it if not. Folder wraps every public folder getter. Software() wraps the directory of the assembly's CodeBase. DataModel() wraps Software() combined with "DataModel". DataBase() wraps either Software()/Data or root/DataSubDirName/SoftwareDesc.SoftName/Data, depending on AppData.DataLocationDir. DataBaseSubDir() wraps the bare relative name "DataBase". CommonLib.Directories has AddAntiSlashAtEndPath, which by its name does the same thing. Around the codebase, repeated plumbing is being folded into shared helpers, such as the SQLite command boilerplate and the version comparison. This local helper is the same kind of duplication.

I plan to import CommonLib.Directories statically and call AddAntiSlashAtEndPath directly at each site, and delete Folder rather than keep it as a one-line forwarder. A forwarder would just be a second name for the same operation. The question I still need to check in CommonLib is whether AddAntiSlashAtEndPath appends DirectorySeparatorChar or a literal backslash. It also matters whether it leaves an already-terminated path alone, or could add a second separator, and how it handles an empty or null string. On Windows the two separators are the same, but the name suggests a hard-coded '\'. The relative "DataBase" case must still come out as "DataBase\", because DataBase() output is probably concatenated with it elsewhere.

No other callers of Folder should exist since it is private. A quick test should pin that each getter still ends with exactly one separator. It should also check that DataBase() gives the expected path in both Application and Root modes, including when AppData.DataDirectory is empty and the path falls back to MyDocuments.